Fill-in questions and group (parent) questions drop out of the exam. The fill-in item never appears in the answer list, so the score table shows zero fill-in questions. A group whose sub-questions sit under a parent is either missing or counted wrongly, and the per-question result list comes up short. Navigation also lands on the same question twice where the fill-in item should be. Every question in the paper should be loaded, navigated, scored and listed, with each group counted once, so students and markers see a true total.

Today the loaded answer list holds only 101, 102, 201, 401, 411 and 412. The fill-in question 310 and the group parent 410 are both absent. The score table therefore reports "填空" as 0 questions, and "附加题" counts only 401, at 5 points. The results list after submitting has 6 rows of 7 cells. Stepping forward from the start visits 201 twice before 401, probably because the question positions and the answer list disagree once 310 is gone. The cause is probably in how the loader filters items by type or parent, dropping anything that is not a plain answerable question.

The fix I want keeps 310 and 410 in the list, with 410 carrying ParentID -1 and its children pointing at 410. The score table has to count the group as a single "附加题" entry. It must not add 411 and 412 as separate questions, and it must not ignore the parent. Rolling the children into the parent keeps the table consistent with the paper. I don't want to report children individually, which would inflate the count.

In this test I answer 411 and 412 as well as 401. The table should read "填空" 1, 0, 0; "附加题" 2 questions, 15 points, 5 gained; and "合  计" 6, 22, 10. The results list grows to 8 rows, and the last row becomes question 8 at offset 49. Other tests need matching updates: the loaded id order, the "已完成6题" label, navigation through 310, and one more Next press before the chooser opens. A group page should show G410 and stay on that page across the extra step.